When the chest window is opened from a screen that has not loaded the small icons bundle, the cards' icons do not show. Cards in the chest should always display their icons, no matter which screen the chest is opened from.

The chest window's constructor locks the "cards" atlas and loads the "textures/gui/bmp_icons_small" bundle's big sibling, "textures/gui/bmp_icons_big" as "icon_big". Remove unlocks the atlas and unloads "icon_big". The card views probably take their icons from the small icons bundle, through SmallCard.SetIcon. The chest never loads that bundle itself, so it works only where the surrounding screen happens to have it loaded. Opened from elsewhere, the cards come up without icons.

The fix is for the chest to load "textures/gui/bmp_icons_small" as "icon_small" next to the big bundle and to unload it in Remove. This mirrors how "icon_big" is handled. It also fits the existing comment that every opening must reach Remove. I would rather the chest own this dependency than require each caller to preload it. One thing still needs a look: whether BundleManager counts references. If it does not, unloading "icon_small" could strip the icons from a screen that loaded the bundle itself. A test should open the chest from a screen without that bundle, check that the card icons resolve, then close the chest and check the host screen's icons are still there.